Signing a package through the digital-signature entry points fails when the signing object lives in its own domain. The dialog title, the message and the package file name reach it as raw wide-character pointers, which cannot carry their text across that boundary. Creating signatures and signing (including the retry after the signature state is rebuilt) should work, with the title, message and file name arriving intact.

Today the proxy is fetched with SignaturesRef and then Init is called with signature->m_title and signature->m_msg, and SignPackage with zfilename, all as Char* pointers. The ManagedDigitalSignatureRef is a MarshalByRefObject, so these calls probably go through a cross-domain proxy. A pointer into this side's memory means nothing on the far side and likely cannot be marshaled at all, so the text has to be read here, on the calling side. I'll convert each wide string on the caller before the call and pass real strings. The ref class gains string overloads of Init and SignPackage, and its Char* overloads now just forward to them, so any other direct callers keep working. The alternative of copying inside the ref class is what fails, because the pointer is read in the wrong domain.

SignPackage is called in two places: the first attempt, and the retry that runs UnmanageDigitalSignature and ManageDigitalSignature and then signs again. Both calls need the conversion, or the retry path still breaks. I should check how the conversion helper handles a null pointer, because new string on a null Char* gives an empty string, and the title or message might be unset. A test should create signatures through Module1 with a title and message, sign a real package with a test certificate, and confirm that signing succeeds and that validity carries over to validationRef.